Two Bluetooth ECG dongle problems need fixing. A paired device whose name does not begin with a five-digit number, such as "450 ABX M-ECG", should be refused as not authorised, like any other serial below 45000; today it crashes the check. During streaming, a read that returns fewer than 64 bytes still stores leftover bytes from earlier reads. That corrupts both the live trace and the saved recording, so only the bytes actually received should be stored.

The serial check takes the first five characters of device.Name and runs int.Parse on them, so a prefix like "450 A" throws. I want a non-numeric prefix to count as serial 0, which the existing test of serialNumber against 45000 already refuses, so int.TryParse with its out value is enough. Substring(0, 5) still needs five characters. The names that reach this check end with the nine-character suffix, so they probably always have at least that many, but I want to confirm it with the device filtering code rather than assume.

In the read loop, mInputStream.Read fills the 64-byte data buffer and returns a count in bytes. Both RawDataBytes.Put and FullRawDataBytes.AddRange are then given the whole buffer. A short read therefore pushes stale tail bytes into the stream, which shifts the sample framing. The fix is to copy the first bytes into a new array on each read and hand that array to both stores. Passing the shared buffer with a count would not work either, because the next read overwrites it while the live store may still hold a reference. The USB activity has the same bug with BulkTransfer's length, so I am applying the same copy there.

For tests, I want a first Bluetooth read of 63 bytes, which ends partway through a sample, and the review should still show the right rate. I also want a "450 ABX M-ECG" device to be refused with device_not_authorized instead of crashing.